Turning sound back on brings the music back at full volume even when the player has switched music off. Turning music on while sound is off also makes it audible. Music should only be heard when both the sound and music switches are on, so each toggle respects the other.

When mSoundEnabled turns true, the sound branch sets both mSoundSource and mMusicSource volume to 1.0f without checking mMusicEnabled. So a player who muted music, then toggled sound off and on, hears music again. The music branch has the mirror problem: when mMusicEnabled turns true it sets music volume to 1.0f even if sound is globally off. The fix is to make each branch set the music volume from the other flag. In the sound branch, music becomes mMusicEnabled ? 1.0f : 0.0f. In the music branch, it becomes mSoundEnabled ? 1.0f : 0.0f. The sound-effect volume in the sound branch stays at 1.0f.

I'm not adding a shared helper that recomputes volumes. The two branches already own their button state, and a ternary in each is the smallest change. The disabled branches probably already zero the music source, but I should check that. The tests should assert that music volume is 0 after switching sound off. They should also assert that with music off, clicking SoundSwitch twice leaves music volume at 0.